Several form tests each spin up their own throwaway local HTTP server: probe for a free port, start an HttpListener, and run a background thread that answers requests. Every copy differs slightly. One serves a fixed JSON array, one maps paths to bodies with 404 fallback, and one records posted bodies. The copies are hard to keep in step and make each test noisy. I want one shared test helper that these tests use, so that a fake server costs one line, cleanup stays uniform, and recorded requests are available when a test needs them.

Right now this test, OverviewAndCtcScreensAreCreated, opens a TcpListener on port 0 to learn a free port and builds a localhost URL from it. It then starts an HttpListener on that prefix and runs a background thread that answers every request with "[]" as application/json, and closes the listener in the finally block. The provider-links menu test and the sign-in test carry near-identical loops. They differ only in how they pick the reply and in whether they record the request. That repetition is the whole problem, so I'll pull the loop into an internal sealed LocalServer class under RenveFen.Tests.Utilities.

The helper takes a callback from the request and its read body to a status and body pair. It exposes Url and Dispose, and it records every request as method, path and body in a locked list. I'm keeping the free-port probe as it is and the thread loop's structure, adding only body reading, request recording and a status, so no new dependency comes in. The helper always sets a status and a JSON content type. For this test that means an explicit 200 and "[]", which matches the old behaviour. Here the call becomes a lambda that ignores its inputs, ServerUrl takes server.Url, and listener.Close() becomes server.Dispose(). The System.Net, Sockets, Text and Threading usings go away; System comes in for Tuple and the utilities namespace for LocalServer.

The other two tests change in the same way. The sign-in test needs care. Recorded entries now start with the HTTP method, so its assertion has to expect "POST /api/Access/AuthenticateUser " and slice the JSON from the first '{' rather than the first space. The menu test keeps its 404 for unknown paths through the callback. After the change, this test should still create the overview and CTC screens against a server that answers "[]" and still leave no listener running.